The static factory methods in our UI classes name their local variable `gameObject`, which reads like the inherited `gameObject` member of the component. This makes the code confusing to read and review. The local should get a clear, distinct name, with behaviour unchanged.

`ShowUIPurchaseEffect` is a static method on `UIPurchaseEffect`, which derives from `GameCtrlBase`. That base is probably a MonoBehaviour, so the class inherits a `gameObject` property. The method does four things:
- instantiates `Effect_PurchaseSuccess` under the object found by `GameObject.Find("PopupUIParent")`
- stores the result in a local also called `gameObject`
- renames it, fetches the component and sets `itemType` and `id`
- calls `Init` and returns the object

The local compiles, but it shadows the inherited name. A reader can easily think it refers to the component's own object, and analyzers may flag it. I'll rename it to the short, conventional `go` rather than something type-specific. The same pattern sits in the other factories: `UILevelUpEffect`, `UIRefreshEffect`, `UIUpgradeEffect`, the guide managers, `StoreUIManager`, `SignUpUIManager`, `WeaponItem` and `StoreItem`. I'll rename them all at once so they stay consistent.

This is a pure rename. The prefab path, the parent lookup, the assigned name "UIPurchaseEffect", the field setup and the return value all stay the same. The name lookup still requires an object named PopupUIParent, and that is out of scope here. A test only needs to confirm the returned object is named "UIPurchaseEffect" and has its component initialised with the given type and id.